The coordinate-transform wrappers in the VisionCalibrator code wrap each native call in a try/catch whose only action is to rethrow. These blocks do nothing. They add nesting and noise, and they suggest that errors are handled here when they are not. In the other file, the pattern also creates a throwaway PointData that is overwritten right away. The wanted outcome is the same behaviour with plainer code: each wrapper builds its inputs, calls the native routine, and lets any exception reach its caller unchanged. That makes the real error-handling point easier to find.

Right now the image-to-static and static-to-image wrappers in this file copy fovCenter, fovCenterOffset and the input point into PointData values. They then call NativeCalibrator.ImageToStatic or NativeCalibrator.StaticToImage and return the result, all inside a try whose catch (Exception) block is just throw. A bare throw preserves the original exception and its stack trace, so the construct changes nothing at runtime. It adds a level of indentation and invites a reader to wonder whether some handling was intended. The one useful thing in it is a comment in the image-to-static catch. It says the exception goes up to TransformToCalibratedSpace, which logs it and returns null.

I'll remove the try/catch and keep the body as straight-line code: build the three PointData values and return the native call. I could keep the blocks and add logging, or catch and wrap the exception. Either would change behaviour, and that comment says the logging already lives higher up, so adding it here would probably log twice. I'd like that comment's information to survive somewhere. It belongs in the logging caller's context rather than on a no-op catch, and that caller still needs a look to confirm it behaves as the comment claims.

The same pattern shows up in the companion wrappers in the other file: the StaticPoint, ImagePoint, MotionPoint and inverse conversions. There a PointData is default-constructed, then reassigned inside a try that only rethrows. I'll flatten those too and declare the variable at the call, so the dead initialisation goes away.

Nothing about the edge cases should move. An exception from the native layer or from the PointData construction propagates with its type and stack intact, exactly as before. Return values are unchanged. Tests should pin this down. With the same inputs, each conversion should return the same coordinates as before. An exception raised by the native call should reach the caller with its original type, and TransformToCalibratedSpace should still take its logging-and-null path when a transform throws.